Tutorial steps are no longer described by one flat record. Each row is now a typed command: a plain game command, a UI command, or a HUD command that extends the UI one. The step value object still copies from the old flat fields such as isHUDStep, cmd, duration and rewards, so it cannot be built from the new rows. Steps should again be built from any kind of row, taking the UI and HUD settings only where the row carries them, and keeping the existing defaults otherwise. Tutorials should behave exactly as before.

The StepVO constructor copies each field from a single TutorialDefData, so every row is expected to have every field. It reads isHUDStep, cmd, targetID, listTargetIndex, allowInteractions, duration, highlightTarget, textStrId, rowTextPosition, exitType, exitParam, hiddenTargetIds, lockTargetIds, trackID and rewards. The rows are now split by kind. The command string sits on the game command. Target, text, duration, exit, tracking and reward data sit on UICmd. Hidden and locked targets sit on HUDCmd, which derives from UICmd. On those classes most properties have setters only, so the step cannot read them. The first fix is to add getters to the properties the step needs. Tracking id and locked targets also need properties of their own.

In the constructor, I keep the row and take it as UICmd once. A row is a HUD step when it is a HUDCmd. Each UI field is read through a null-conditional, except the second read of Duration, which reads ui.Duration directly. The command string is taken by casting to the game command type, which I assume is the base that UICmd comes from; that needs a check. I could give the base row virtual accessors that return defaults. But type checks keep the data classes as plain containers, and each kind of row only exposes what it really carries. The value types fall back to the step's own fields: _listTargetIndex, _allowInteractions, _highlightTarget and _trackId. A plain game command row therefore leaves those defaults unchanged.

Duration needs care. A missing UI row, or a duration of 0, must both become -1. The existing comments say -1 is the same value as TutorialBridge.DURATION_NONE. Because the check short-circuits, ui.Duration is only read when ui is not null. Rewards change type as well. The row holds a list of LevelRewardData, and each entry becomes a RewardVO with its Id and Amount. A null list stays null. The existing comment says the Command setter derives the UI flag, so whether a command counts as UI should now depend on the row's type, not on parsing the string. I store the row before Command is assigned so that check can see it. I also declare a delegate type for the command that a step runs with its arguments.

Tests should build a step from each kind of row. A HUD row should give IsHUDStep true and pass through its hidden and locked ids. A UI row with duration 0 should give -1, and one with 5 should keep 5. A plain game row should give a null target and text and the default index and flags. Rewards should map one to one, and a null list should stay null.